The scroll panel's layout, scrolling-size and mouse-drag code is hard to follow because its local variables have meaningless names like numbered placeholders and generic "vector" or "worldBounds2" labels. Anyone tracking down a positioning, visibility or drag-clamping problem has to work out what each value means from how it is used. I want these locals to have names that say what they hold: item position, visible range, step, first and last bounds, mouse position, drag delta. Nothing the panel does should change: the same layout, the same visibility flags and the same clamping.

The layout routine in FPLUIScrollPanel starts from the first scroll item. It places that item half its size inside the top edge for vertical panels, or inside the left edge for horizontal ones, and then adds `_scrollingOffset`. It walks every item, moves it, and reads its world bounds back to decide `IsVisible` against the panel's min and max along the scroll axis. It then advances by the item size plus `itemsDistance`, moving downward for vertical panels and rightward for horizontal ones. All of that runs through `num`, `num2`, `num3` and `num4`, with the first item held in `fPLUIScrollItem`. Only the comments explain what those numbers are, and the visibility test is a long expression comparing against `num3` and `num2`. A reader has to keep in mind that `num2` is the max and `num3` is the min.

GetScrollingSize has the same problem on a smaller scale. `worldBounds` is the first item and `worldBounds2` is the last. The vertical result subtracts the last item's min Y from the first item's max Y, and the horizontal result subtracts the first item's min X from the last item's max X. With the current names it is easy to misread which item each edge comes from. The drag handler reads the mouse into `vector` and computes `vector2` as last position minus current. It builds a candidate offset in `num`, clamps it differently per orientation, and passes it to SetScrollingOffset.

I'm choosing a pure rename. The names are `firstItem`, `itemPosition`, `visibleMax`, `visibleMin` and `step` in the layout loop; `firstBounds` and `lastBounds` in GetScrollingSize; and `mousePosition`, `dragDelta` and `offset` in the drag handler. The code already hints at other options, such as pulling the orientation ternaries into per-axis helpers or splitting the visibility test into named booleans. Those would touch control flow that has subtle ordering in it: bounds are read after the move, and reading them reactivates the item, so the visibility set in the loop is the one that sticks. I'd rather make the meaning legible first and leave structural changes for a separate step where behavior can be reviewed on its own.

The edge cases are about name collisions rather than logic. Inside the layout method the parameter is already called `offset`, so I keep the new local there named `itemPosition` rather than anything offset-like. In the drag handler, `offset` needs a check to make sure no parameter or earlier local in that method already uses the name. The loop keeps its existing `worldBounds` for each item, which stays distinct from the new first/last names. I'm leaving the clamp logic exactly as it is. The horizontal clamp pair, which sets values above zero to zero and values below `scrollingSize` to `scrollingSize`, probably deserves its own look, but not in this rename.

Nothing outside this class should need to change, because only method-local names are affected. The public members, `_scrollingOffset`, `_lastMousePosition` and the existing comments all stay as they are. The comments already describe the intent, so they read better next to the new names without edits.

For testing, I want something that pins the behavior this rename must preserve. For both orientations with a few items of differing sizes, it should check item positions and `IsVisible` flags at a zero offset and at a non-zero offset, and check that GetScrollingSize returns the same value. A drag test should feed mouse deltas that push the offset past each clamp bound and assert that the resulting offset is unchanged from before.